The FREngine COM interop classes, ScanManagerClass, SeparatorGroupClass and StringsCollectionClass, are sealed off as single, complete declarations. Helpers, convenience members or fixes for their awkward signatures can only be added by editing the interop declarations themselves, which are easy to clobber. We want these classes to be extensible from separate source files without touching their COM declarations, as is being done for the related FREngine interfaces.

Right now each of these three coclass wrappers is declared as a plain public class carrying ComImport, a Guid and ClassInterface(None), with extern InternalCall members. Any convenience code has to live in the same declaration. The doc comments already point at quirks. StringsCollectionClass.Insert takes the value before the index. ScanManagerClass's Scan returns an engine-built strings collection. Those are the kind of thing people want wrapped, and they belong in a separate source file.

The least invasive route is to mark the classes partial. That changes no attributes, GUIDs, base interfaces or member signatures, so COM binding stays as it is. It also matches the same change being made to interfaces such as IEngine, IStringsCollection and ITableBlock. I am choosing this over subclassing or extension methods because subclassing a ComImport coclass is awkward, and extension methods cannot add state or hide raw members. Any companion partial file must not declare conflicting attributes or a different base list. A test should simply confirm that a second partial declaration compiles and that the existing COM members still resolve.